The mobile Web API no longer builds against the current CALDARIO.LifeCheck libraries. The setting it reads to check a device's instance id has a new name, and some namespaces it imports are gone. Installation authentication must compile again and keep comparing against the same stored value.

In this controller, the authentication code takes the "instance-id" request header. It reads the expected value with DatabaseDataAccess.GetSetting using LifeCheckSetting.MobileAccessInstanceId, and rejects the request if either value is blank or the two differ under an ordinal comparison. The verification endpoint in the other controller compares the submitted code against that same setting. So both lookups must move to LifeCheckSetting.MobileAccessKey together. Otherwise the code a device registers with would stop matching the header it sends later. Renaming only the enum member keeps the existing blank and mismatch checks exactly as they are.

The SeldaTro and LifeCheckMobileWebApi.Models imports probably are no longer needed, so I drop them. The same library update also touches other files: the connection type is now CALDARIODataConnection, LogFile.Initialise takes append: false, and the integrator sets its working directory from AppDomain.CurrentDomain.BaseDirectory. A test should show three things. A device verified with the stored key authenticates when it sends that key as instance-id. A different value is rejected. An empty header is rejected.